When no drawing tool is active and the user picks the dimension tool or the control dimension tool again, the guard meant to detect whether a matching dimension kind is already selected never does. Its condition is always true, so the block that sets up the kind runs every time, even when the right kind is already current. The guard should be true only when the current kind is not one of that tool's own kinds. An already selected dimension or control dimension kind should then be left as it is.

Both handlers in the DrawingTools code check, while CurrentActiveDrawingTool.IsActive is false, whether currentActiveDrawingToolKind differs from a set of dimension kinds. The checks chain "!=" comparisons with "||". The kind can only equal one value at a time, so at least one comparison is always true. The whole expression is a tautology and the inner block always runs. In the control dimension handler, the comment says the kind always starts horizontal and vertical is reached only by toggling. So a vertical control kind the user toggled earlier probably gets overwritten when the tool is picked again. The intended meaning is "none of these kinds", which needs "&&".

I also narrow each set to the tool it belongs to. The plain dimension handler should compare only against NewHorizontalDimension and NewVerticalDimension. The control dimension handler should compare only against the four _GKS and _NLS control kinds. If I kept all six kinds in both, having a control kind current would wrongly skip the plain dimension handler's setup, and the reverse. Each handler's guard should recognise only its own kinds.

The comment in the first handler says that without IShapingGrading the kind is left unchanged and the switch below acts only when a dimension kind is already active. That code path still needs a look once the guard actually filters, because it now runs only for non-dimension kinds. Tests should pin down three things with the tool inactive. A current horizontal or vertical dimension kind survives reselecting the dimension tool. Each of the four control kinds survives reselecting the control tool. A kind from the other group, or an unrelated kind, still goes through the setup block.